Scripts across the game are cluttered with redundant casts and fully qualified calls: cast-wrapped and fully qualified `Instantiate` calls, casts on `GetComponent` results, extra parentheses. We want these simplified to plain idiomatic calls without changing gameplay, so the code is easier to read and maintain.

Here the mission distance is computed as `((float)Controller.level) * 1000`, and the timer checkpoint is spawned with `(GameObject) Instantiate(timer_checkpoint)`. Other scripts have the same clutter: `UnityEngine.Object.Instantiate<GameObject>`, `(AudioSource)GetComponent(typeof(AudioSource))`, and chained parent lookups wrapped in parentheses. Because the class derives from `MonoBehaviour`, `Instantiate` can be called directly. The generic overload infers its return type from the argument, so the cast is not needed, provided `timer_checkpoint` is declared as a `GameObject`. I still need to check that.

Dropping the float cast means `Controller.level * 1000` is probably computed in integer arithmetic and then widened when assigned to `distance_to_finish`. For normal level numbers the result is the same, since level 3 still gives 3000. Integer overflow would only occur at level values far beyond any real level count. A test should confirm that the mission distance still equals level × 1000 and that a checkpoint still appears 400 units ahead of the player.